When playback of a looped section lands exactly on the loop's end point, for example after pressing "." to step there, it should wrap back to the loop's start, just as it does when playback runs past the end naturally. The loop must hold even at that exact boundary, or looped practice breaks.

The existing loop test calls App.PlayLoop(form, 0.5, 1.0) and keeps only the end value. It then pumps until it sees the position go back, which covers only playback running through the end on its own. The case where playback is put directly on the loop's end goes untested. The "." key probably steps the position forward to a mark. If the loop check only fires when the position is strictly past the end, landing exactly on it would let playback run on outside the loop. The boundary comparison in the loop handling needs a look, and it probably has to treat "at the end" as wrapping too.

In the test I keep the whole array from PlayLoop so I can read both the start and the end. After the existing wentBack assertion, I send Keys.OemPeriod. I then pump for up to 300 ms and assert that App.Seconds(form) drops below loop[0] + 0.2. That pins down the wrap to the start and allows a little playback drift, without fixing an exact value.